MobManager has three fragile spots. Loading a resource whose name is already registered, with a non-null object, throws a duplicate-key exception instead of storing it. The nearest-mob search crashes when an entry in the mob list has been destroyed or nulled. Sorting mobs by distance to a target gives wrong or inconsistent orders when squared distances differ by less than one unit. Each should behave predictably.

In readyResource, an existing key paired with a null object returns early, but any other case calls mobResMap.Add. So a real object arriving for a key that already holds a pending null placeholder, or any repeat load with a non-null object, throws an ArgumentException. I want a non-null object to overwrite whatever is stored, so I'll use the indexer instead of Add. The null-skip guard stays, meaning a null never clobbers an existing entry, though a null for a new key is still stored. I'll reword the comment to match. A test should load a name with null and then with a real object, and check the map holds the object without an exception.

The distance loop reads mobList[count].transform.position without a check. A removed mob would throw, so skipping null entries with continue is the smallest fix. Whether the loop's chosen index could still land on a skipped slot depends on its initial values and probably needs a look. SortByDistance casts a float difference to int. That truncates sub-unit gaps to zero and can overflow for large distances, breaking the comparer's consistency. Comparing the squared magnitudes with CompareTo fixes both without taking square roots. A test should sort mobs whose squared distances differ by a fraction and confirm ascending order. SortByDistance still dereferences entries, so null items there would remain a problem.